The app-performance plugin no longer builds against the current contract. The knob settings code refers to a reboot state value and a namespace that the settings contract does not match. It needs to compile again and still report a reboot-required knob status correctly.

In the knob settings code, the result mapping checks whether a SuccessChangeResult has State equal to ValueSetState.RebootRequired. If so it returns KnobStatus.Reboot, otherwise KnobStatus.Success. Any other result becomes KnobStatus.Failed. The settings contract names its states differently: the snapshot code uses ValueSetState.Reboot and ValueSetState.Applied under RalveZa.Contract.Settings. So I point the comparison at ValueSetState.Reboot and keep the mapping logic as it is. The using for RalveZa.Contract.PerformanceManagement goes too. It is probably unused here, or it makes ValueSetState ambiguous, so I still need to check that nothing else in this file relies on it.

The same renaming pass covers the sibling files. That means Optimizer-qualified profile types become RalveZa ones, ApplicationData is qualified through Utility, and the failure code is now specific. A test should pin down three cases: a Reboot success maps to KnobStatus.Reboot, an Applied success maps to KnobStatus.Success, and a non-success result maps to KnobStatus.Failed.